Pages 2, 3 and 4 of the group tools let people type far more characters than a value can have, while page 1 already stops them. Overlong input reaches the later checks and parsing, and a long run-times or loop-times entry can fail to parse as an int. On page 3, a lower-case tag-window time never matches the reader's upper-case echo, so the flash reply is not recognised. Pressing Get during a group run clears the list the workers are walking. Input should be bounded like page 1, and Get should be unavailable while a job runs.

Page 1 already limits each hex box to the number of digits its value may have. Pages 2, 3 and 4 do not. On page 2, the pre-set select address, length, data and access password boxes take any length, and so do the read address and read length. On page 4 the same is true of the read address and length, the antenna group run-times boxes and the loop-times box. All of them are built through HexTextBox or DecTextBox and bound with Bind, and nothing caps their length. The validation for run times expects 1 ~ 1000, but it still parses whatever is typed, so a long string can overflow an int before the range check runs.

I will give each box a MaxLength that matches its range, the same way page 1 does. Address 0 ~ 3FFF fits in 4 digits and length 1 ~ 20 fits in 2. Select data gets 24 and the access password gets 8. Run times and loop times get 4, which covers 1000 and keeps every accepted string within int range. I could tighten the validators to reject long strings instead, but a length cap is simpler, stops the bad input at the keyboard, and keeps the pages consistent. The range checks still have to catch values that fit the length but fall out of range, such as 0 or 9999.

The tag-window time on page 3 is a two-digit hex value, 1 ~ FF. The reader echoes it back in upper case in the flash reply, and the group workers compare that echo with the text in the box. If someone types "a0", the echo "A0" never matches. Setting CharacterCasing to Upper fixes this at the source, so I do not need to change the comparison in the workers. I also cap that box at 2 characters.

The Get button on page 3 clears the tag list, and the group workers walk that list by index. Clearing it mid-run can leave a worker indexing past the end. The run button is already switched off through B03GroupTagWindowButtonRunIsEnabled while a job runs. Binding Get's IsEnabled to the same property makes it wait with the run button, and it needs no new state.

That same property raises a problem with how the run, alarm/temp and voltage buttons are bound today. They go through Bind. From the symptom, that is probably a two-way binding. When the page itself is disabled, WPF coerces IsEnabled to false, and a two-way binding would write that false back into the view model. That would leave the buttons stuck off after the page comes back. I will set plain one-way bindings with BindingOperations.SetBinding for these three and for Get, so only the view model drives them. I still need to check the Bind helper to confirm which mode it uses.

Tests should check several things. The MaxLength values should match page 1's limits. Typing "ff" into the tag-window time should yield "FF". Get should be disabled exactly while the run button is. After a page is disabled and enabled again, the run-enabled flag should still hold the view model's own value.